The label element editor dialog is hard to read in a few places. Several variables have meaningless names such as t1, t2, t3, sfl, r and sqlname. The rotation combo lists its IDs as bare numbers 0 to 3, even though those IDs are the values saved as the element's rotation. I'd like this code tidied so the names say what they hold and the rotation IDs visibly tie to the rotation values they stand for. Nothing the user sees should change: the same fields, the same rotations, the same save result. It is part of a wider naming cleanup across the UI.

When the label type is Sample, the dialog fills cboDataField from SampleFieldManager.GetLabelElementList through a throwaway local, sfl. When the label type is Location, it fills the combo from three translated strings named t1, t2 and t3, which feed an anonymous array of column and display names. The rotation combo is built from an anonymous array whose IDs are the literals 0, 1, 2 and 3. The comment next to it explains that the ID, not the degrees, is what gets saved. On save, that ID is cast back with (RotationDegrees)cboRotation.SelectedValue. So the literals silently depend on the enum's layout.

I'm writing the rotation IDs as (int)RotationDegrees.Zero, Ninety, OneEighty and TwoSeventy rather than keeping the literals with a comment. That puts the mapping in the code that does the casting, so the save-side cast and the fill side read the same. The Degrees column stays as plain 0/90/180/270, because it is only display text. This only preserves behaviour if those members really have the values 0 to 3, which the existing comment implies (180 stored as 2), but I should check the enum definition. If they differed, the saved rotations would shift.

The rest is pure renaming or inlining. t1/t2/t3 become idText, nameText and longText. sfl is inlined into the DataSource assignment. In the save method, the local r is dropped and the method returns LabelManager.SaveElement(CurrentElement) > 0 directly. SaveElement is still called exactly once and the positive-means-saved rule stays. In AssignUserField, sqlname is inlined as item.Text. The empty-selection guard before it is untouched.

Other files in the same cleanup get similar renames and enum substitutions, and each needs the same care that a literal swapped for an enum member has the same value. Here, a test should open the editor for a Sample label and for a Location label and confirm the data field lists are unchanged. It should pick each of the four rotations, save, and check that the stored Rotation is 0, 1, 2 or 3 as before. It should also check that the save result still comes back true only for a positive return value.